The LAGIC life fund explanation should show each LPS 115 stress at fund level as the total over the fund's liability blocks, with its source and regulation reference. Without it, readers cannot trace fund-level insurance risk back to the Liabilities table. The zero-PCA coverage step must also follow the builder's current cell-linking convention.

In BuildFund, the zero-PCA branch calls b.NotApplicable for "lagic.f.coverage" and passes the linked cell as the bare string "Coverage". The Bermuda explainers now pass cells to NotApplicable as a collection, and they use named arguments `note:` and `cells:` rather than `remarks:` and `link:`. This suggests the builder signature has changed, so I wrap the cell as ["Coverage"] here. Other LAGIC call sites that still pass a single string or use the old names probably need the same update.

For the fund stresses, several LPS 115 stresses share one shape: sum a per-block figure over the fund's LagicLiabilityChargeResult list. I add one private static helper that takes the key part, the label, the blocks and a selector. It emits an Amount input keyed "lagic.f.{part}" whose source states the block count, with Regulation.Lagic.For(true).InsuranceRisk as the reference. A single selector-driven helper avoids repeating the same Input call for each stress. With no blocks, the value is 0 and the text reads "0 liability blocks", which is acceptable. A test should check that the input's value equals the sum of the selected stress, that the key carries the "lagic.f." prefix, and that the coverage not-applicable step is still linked to the Coverage cell.